An AQL's check for active kinds of trim with no sample size should count only the kinds belonging to the AQL's own company. Today every company's active kinds are counted, so an AQL can be flagged because of another company's trims. The test should prove this.

When the AQL list builds its flags, it loads every sample-size row once. It then loads the active kinds of trim with a KindOfTrim.DataSource that only sets IsActivate = true. Each AQL is checked against all of those kinds, so a kind of trim created by a different company counts against it. The fix is to pass the list's CompanyId into that KindOfTrim query. The kinds are loaded once, outside the per-item loop, so filtering the kinds at load time is enough. The sample-size rows are probably matched by AqlId and KindOfTrimId in the loop, so they probably need no company filter.

The test already seeds a sample size for each active kind and expects the AQL to be unflagged afterwards. To prove the filter, I create another company's kind through Names(717, "67"). I then seed sample sizes only for company 716's active kinds. If another company's kind still counted, the AQL would stay flagged, so the existing assertion catches the regression.